Channel Power only works on the VSA2017. On a DORMEVAN2012 it checks validity against, and changes, the VSA2017 span setting instead of the instrument's own sweep. So the span never follows the channel layout, the RBW correction is wrong, and a layout that cannot fit around the current centre is not rejected properly. Channel Power on the DORMEVAN2012 should behave like on the VSA2017. The span label should read the bandwidth times the channel count. Impossible layouts should report the usual parameter error and leave the span as it was.

Right now `Start_ChannelPower_Function` passes `curDORMEVANDongle.VSA2017Para.SpanFrequency` to `IsChannelPowerValid` whatever the model is. The RBW factor also comes from `VSA2017Para.RBW` and a VSA2017 axis step. The span update compares the wanted span (bandwidth × (2·pairs+1)) with `VSA2017Para.SpanFrequency` alone. For a DORMEVAN2012 all of this reads the wrong parameters. Its span is really step × (points − 1), and its RBW has to come through `DORMEVAN2012.Return_RBW_Value` with the step as the axis spacing.

I branch on `Return_Product_Name(serial)` and keep the VSA2017 path as it is. For the DORMEVAN2012 I set the span the way its Span Enter key does. The centre (start×10 + step×(points−1)/2) stays fixed and the step becomes span/(points−1). The new span is kept only if the band holds that exact span around that centre. Otherwise I show the channel power parameter error and leave the old settings alone. I don't recentre, because recentring would quietly move the user's sweep.

The test should become a theory over both serials. It should check the displayed span label ("3MHz") rather than the VSA2017 field, since that field means nothing on the 2012. It should pin the tone channel to −33…−27 dB and check it is more than 20 dB above its neighbours. Finally it should enter a 1500 MHz bandwidth, which cannot fit three channels around 1 GHz, and assert the error message appears and the span label is unchanged.